The error toasts in the external-services helper (Play Store, email sender, YouTube) pick their messages by raw numeric resource ids. These can break silently when resources are added or renamed. They should refer to the intended strings by name, so the right message keeps showing.

In OpenProInGooglePlay, OpenEmailSender and OpenYoutube, the catch blocks log the exception and then call _toastHelper.ShowToast with the literals 2131558437, 2131558438 and 2131558439. Those are generated ids, probably the 0x7f0d0025 to 0x7f0d0027 range that the resource-id file's header comment says it keeps fixed just for this helper. The Android build assigns these numbers by type and name order, so adding any string resource can shift them. Then the toast shows the wrong text or throws a resource-not-found error inside the error handler itself.

I'll replace each literal with its named Resource.String constant: msg_play_store_error, msg_send_email_error and msg_youtube_error. I won't just update the numbers or add local constants, because either one would still go stale the next time the resources change. Once nothing depends on those numbers, the header comment in the resource-id file should drop its note about keeping them. Those three string entries still need to exist under those names. A test should trigger each failure path and check that the toast gets the matching named string id.